The command sender keeps its own private count of 24 actuator pairs. It uses that count to size and fill the payloads for single-step moves, zero-position saves and basic-pose saves. The same count already exists as the project-wide actuator maximum, and the motion step arrays and their copy code are sized by that shared value. If the two numbers ever drift apart, the sender would build packets that overrun or under-fill the step arrays. It should take its actuator count from the single shared definition. The byte packing in the same method also carries redundant casts that should be tidied away.

CommandSender defines a private nAimPairs of 24. Three methods use it. SingleStepMove allocates 10 + nAimPairs*2 bytes, then writes low and high aim bytes for each actuator from step.nAxPosition, bAxTorque and bAxMove. SaveZeroPosition and SaveBasicPose each allocate 2 + nAimPairs*2 bytes and loop over robot.nActuator_ZeroPosition or nActuator_BasicPosePosition. The loops index arrays that belong to other classes. MotionStep's arrays are being sized by Constants.mtMax, and its comment already says the copy code indexes them by mtMax. That makes the sender the odd one out, with a second source of truth for the same number.

The fix is to delete nAimPairs and use Constants.mtMax in all three buffer sizes and loop bounds. I considered keeping the local name as an alias that points at mtMax. That would still leave a name readers have to trace, and nothing in the file needs a distinct concept. The packet layout is unchanged as long as mtMax is 24, as the constants comment states, so the firmware sees the same byte counts. I should still check that RobotData's zero-position and basic-pose arrays are at least mtMax long. They probably are, but the loops will index them up to mtMax - 1.

While I am in SingleStepMove, I also want to drop the inner casts in the image, sound, LED and piezo bytes. The current code casts each field to byte before OR-ing with 0x80, but the OR promotes everything back to int, so the inner cast does nothing useful. The outer byte cast still truncates. One edge case matters here. If nImage or a similar field ever exceeds 0xFF, the old inner cast would have masked it before the OR, and the outer cast gives the same low byte either way. So removing the inner cast cannot change the result, as long as those fields are integers. nIrNameLength and the rest of the file stay as they are.

A test should build a MotionStep with distinct values in every actuator slot and capture the body that SingleStepMove produces. It should check that the length is 10 + mtMax*2 and that the last actuator's two bytes land at the end of the buffer. It should also check the flag bytes with each enable bit on and off. Similar checks for SaveZeroPosition and SaveBasicPose should confirm a length of 2 + mtMax*2, and that the zero-position high byte still masks to two bits.